The encrypt and decrypt helpers do not round-trip. Assigning a 32-byte IV can fail because the algorithm's block size is still at its default when the key and IV are set. Encryption enciphers the wrong text instead of the caller's string. Decryption never reads the ciphertext it is given. A string encrypted with a key and IV should decrypt back to the same string with that key and IV, so callers can rely on both helpers.

Both helpers create a RijndaelManaged and assign Key and IV before setting BlockSize to 256. With the block size still at its default, a 32-byte IV probably will not be accepted, and changing the block size afterwards may replace the IV anyway. I'll set BlockSize first in both methods, then Key and IV. On the encrypt side, swStream.Write gets the byte array from Encoding.ASCII.GetBytes. StreamWriter treats that as an object, so it probably writes the array's type name rather than the text. Passing plainText straight to the writer fixes that. On the decrypt side, the CryptoStream wraps msDecrypt in Write mode and pushes a zeroed buffer into the stream that holds the ciphertext. Nothing is ever decrypted. I'll switch to CryptoStreamMode.Read, read into the buffer, and decode only the number of bytes actually returned, not the full buffer length.

Some points still need a look. Padding is PaddingMode.None, so input that is not a whole number of 32-byte blocks will probably fail when the stream finishes. The StreamWriter's default encoding and the ASCII decode agree only for ASCII text. A single Read call might return fewer bytes than requested. A test should encrypt and then decrypt a block-aligned ASCII string with a fixed 32-byte key and IV and expect the original string back. It should also check that the IV assignment no longer throws.